When a Bluetooth command is read without an expected terminator, the read stops once the device is quiet for 200 ms. A device that takes longer than that to begin answering therefore gets an empty response. It should get more time to start replying while still finishing promptly afterwards.

In ReadAsync, when expectedEnd is null or empty, I poll the socket for SilenceMicroseconds before every read and stop when nothing arrives. The same window applies before the first byte and between later chunks. A device that needs more than that to begin responding, for example while it processes a command, makes the loop break with nothing received. The result is an empty or failed response even though the reply is on its way.

I only want to stretch the first wait. When received.Length is 0, the poll waits 5 * SilenceMicroseconds, which the doc comment describes as 1 s, and after that the normal 200 ms silence ends the read. A single fixed longer window would slow every silence-terminated read. Reads with an expected end are unaffected. A test should check that a reply starting late is still captured, and that a device which never answers ends after about the longer wait rather than hanging.